When the keystone settings change, the line's on-screen endpoints and its segment stay where they were until the model itself changes, so the drawn keystone line goes stale. Likewise, moving an endpoint doesn't refresh the segment or the horizontal/vertical flags. Bindings should update in both cases.

Right now KeystoneLineViewModel only listens to the behavior's settings and raises IsHorizontal and IsVertical when they change. The comment already admits that settings alter the mapping between normalized and view points. If that is true, Start and End in view space also change, and so does the Segment derived from them. Bindings on those properties never hear about it, so the line is drawn at old positions. There is also the reverse gap: when Start or End change, the derived Segment and direction flags are probably not re-notified, because they are computed values.

I'll have the settings handler also raise Start, End and Segment. For the second gap, I'll subscribe to the view model's own PropertyChanged through INotifyPropertyChanged, and raise Segment, IsHorizontal and IsVertical whenever Start or End change. Hooking into the base class's model-forwarding might look cleaner, but I'm not sure how LayerInfoViewModel exposes that. Listening to our own notifications covers every path that raises Start or End, including the settings handler, without touching the base.

This causes some duplicate notifications, which is harmless. It can't recurse, because the handler only reacts to Start and End and never raises them itself. A test should change a setting and assert that Start, End, Segment and both flags are raised. It should also change the model endpoint and assert that Segment and the flags are raised.